Real-time notifications sent through the SignalR hub never reach the logged-in user. Multi-tenancy is off, but the JWT we issue carries no tenant identity. The hub therefore cannot match a connection to the notification's tenant and user. Notifications should arrive for the signed-in user as they do for the session.

Right now the token builder puts a Bearer ClaimsIdentity together from the user id as NameIdentifier, the login name as Name and our own LoginNameClaimType, plus Jti and Iat. It gives no tenant claim. When the stock Abp SignalR module registers a connection, it probably keys the online client on the tenant and user it reads from the claims, and here the tenant comes out null. Meanwhile AbpSession.TenantId, and so the notifications we publish, use the default tenant even though multi-tenancy is not enabled. The lookup by tenant plus user then finds nobody.

The simplest fix is to add an AbpClaimTypes.TenantId claim set to MultiTenancyConsts.DefaultTenantId, with a comment explaining why. That needs the Abp.MultiTenancy using. I could patch the hub or the client lookup to ignore the tenant instead, but that means changing framework behaviour, and the claim keeps session and hub consistent. A test should log in, connect to /signalr with the encrypted token, send a notification, and check that the hub client receives it.